The saved reports are only checked loosely. The meal report test reads the saved .xls and .pdf files as Windows-1252 bytes and counts name matches. Nothing checks that a saved PDF shows the text a person would read, and Turkish letters such as ş and ı are never tested. The pass-list report has no PDF check at all. Saving a report to PDF from the explorer item should give a document whose visible text contains Turkish names and labels intact, such as a person named "Ayşe Kılıç" and the entry label "Giriş". The tests should prove this the same way for every report that saves.

Today the meal report test builds a temp path for each extension, sets fileToSave, and presses "1004" or "1005". It then reads the whole file with Encoding.GetEncoding(1252) and counts occurrences of " " + run, expecting 3. That is weak for a PDF. The names in a PDF sit inside content streams that may be compressed, or drawn through a font encoding, so a byte-level read says little about what a reader displays. The ASCII run suffix can still turn up even when Turkish letters would come out as boxes. The pass-list test uses "Ann" and checks only the plain-text export pressed with "1006", so non-ASCII names in saved output are not covered anywhere.

I want one helper, Saved(screen, key, extension). It saves through the explorer item the way a user does, returns the file's text, and deletes the file. For .pdf it runs Ghostscript's txtwrite device and reads its standard output as UTF-8, so the assertion sees the text as a reader shows it rather than raw bytes. For other extensions it reads the file with File.ReadAllText's default decoding instead of 1252. I should check that this leaves the .xls count for the meal report unchanged; it probably does, since the matched part is ASCII. Putting the helper next to Press lets the other tests of this class use it too. The daily and general statement screens are meant to use it for their .xls and .pdf saves. Those payroll screens currently react only to "Excel", "Pdf" and "Print", so their handlers also need to accept "1004", "1005" and "1002" for the shared helper to work.

I could instead inflate the PDF streams myself or pull in a PDF library. Ghostscript is simpler and closer to what a user sees. The cost is that gs must be on the path of the machine running the tests. The file path is passed to it without quotes, so the temp directory must not contain spaces. The temp name uses only "telrozo-" plus run plus the extension, which keeps it unique per run.

In the pass-list test, the first person becomes "Ayşe Kılıç", and the expected NameLastName rows change to match. After the grid check, I save the PDF with "1005" and assert it contains "Ayşe Kılıç " + run and "Giriş". "Giriş" is probably the direction label for the entry passes, so it covers Turkish in static report text as well as in data. That extra save opens one more dialog, so the expected messages become two "save dialog" entries before the existing .txt export check.

The meal report loop shrinks to a single assertion per extension through Saved, with the same count of 3. Its expected messages stay "print dialog", "save dialog", "save dialog". The tests should pin down three things: Turkish characters survive into a PDF's visible text, each report's saved files hold the expected rows, and each save raises exactly one save dialog.